When a series discount is allocated and a new charge row is created for a person, the group field on that row (AlSMagGru) is not filled from the group of the person's seat. It should be, so each charge records the group it belongs to.

In the procedure that allocates a series discount, the new AluSer row gets its period, allocation date and other fields before the insert cursor runs. A273AlSMagGru is also passed to that insert. The value for it, either AV16SrvMagGru when AV12Existe is "S" or the literal "No Grupo" otherwise, is only set later, inside the branch that updates an existing row. So the insert writes whatever A273AlSMagGru held before, probably empty or stale, instead of the seat's group. The cause is the order of the steps, not the lookup itself.

The fix is to move that existence check up so it runs before the insert, next to the other field assignments. The update path no longer sets the field, but its update cursor does not take the group anyway, so that path keeps the same behaviour. A test should seed an AsiCup seat with group 'G7' for person 7, run execute(100, 4, 7), and check that the AluSer row for person 7 and service 100 has AlSMagGru equal to 'G7'.